The tag-reading code treats failures as data. A reader that answers its info request with too short a reply is taken as connected, even on a silent port. When one block of a multi-block read fails, "NAK" ends up inside the returned text and the success count goes wrong. A short block reply throws instead of reporting a failed read. ReadBook throws away the whole title text when a NUL pads it. Replies that arrive slowly are cut off after a fixed wait. Connect, the block reads and ReadBook should report failures plainly and return only real data.

Connect calls GetReaderInfo and rejects the port only when the info is empty or RESULT_STATUS_UNKNOW. An info reply shorter than 16 characters comes back as " ", which passes that check. So JALBEVIK100MR accepts a silent port and then finds no tag on it, while RR3036 and SerialRruReader already refuse such a port. I will trim the info before the empty test, so a blank reply closes the port and clears Reader like the other failures do. The test for the silent port then expects Connect to return 1 for JALBEVIK100MR, the same as for the other two readers. GetUID should still give "" and WriteBook should still give -2 after the refused connect.

The multi-block loops share one mistake. In the ReadBook block loop and in both userID loops, the block result is appended first, and only then is the running total compared with RESULT_STATUS_NAK. The total equals NAK only when the very first block failed. A failure in any later block still counts as a success and leaves the literal "NAK" in the middle of the hex text. I could strip "NAK" out of the total afterwards, but that would still leave the failed block counted in Init_cnt. So each loop will keep the block result in a local variable, test that value alone, and only then bump Init_cnt and append. The readtag_cnt increment and the sleep in the first userID loop stay as they are.

The loop over blocks 0x0B to 0x1B has the same flaw, but its result goes to HexConverter.HexToDec, and "NAK" is not hex. Leaving the bad block out would shift every later field, so the partial text is not worth decoding. On any NAK block I will return null, so HexToDec only ever sees hex text. Callers of this method may not expect null, so that still needs a look.

_ReadMemory_TagSelect has a comment saying the reply must hold 16 hex characters or Substring throws, but nothing enforces it. I will add a length check to the existing READER_MULTI_TAG_READ test so a short reply returns RESULT_STATUS_NAK. Now a short reply becomes an ordinary failed block, which the per-block checks above handle.

In ReadBook, any NUL in Libcode replaces the whole text with RESULT_STATUS_NONE. Tags are usually padded with NULs after the real title, so valid text is lost. Cutting at the first NUL keeps what comes before it. The summary comment has to say this, and the comments about the old counting and the HexToDec input need rewording too.

Wait polls Waiting at most ten times at 10 ms each, so a reply that arrives in several bursts gets cut off. I will read BytesToRead on each pass and restart the count whenever it grows past the highest value seen. The limit then means about 100 ms with no new bytes. If Reader is null or closed, the count is treated as 0, so the plain timeout still applies. Tests should cover the blank-info refusal and a middle block failing, checking both Init_cnt and that no "NAK" appears in the text. They should also cover a reply shorter than 16 characters, NUL-padded book text, and a failed block in the 0x0B to 0x1B range returning null.